When the Surreality Results PDF printer fails, the error is only logged and callers carry on as if a PDF had been produced. The failure should reach the caller. Separately, the logo bitmaps loaded for each report are never released, so long-running use leaks GDI resources.

The catch block in the Surreality printer logs "Surreality Results PDF Printer FAILED" and then swallows the exception. The method returns normally, so whatever called it cannot tell that no usable PDF was written. It probably goes on to open, attach or send a missing or half-written file. I still want the log entry. Rethrowing with a bare `throw` after logging keeps that entry and preserves the original stack trace, which `throw e` would reset. Callers that relied on the silent return now need a look to make sure they handle the exception. A test should pin down that a forced failure inside the printer propagates out of it.

In the logo section, each access to `Dopdf.Properties.Resources.logo_FenraTia_na_raporty` and `logo_BRALETOR_na_raporty` probably creates a new `Bitmap`. Once `ImageConverter` has copied it to bytes, nothing uses it again, so I dispose `temp` and `temp2` right after conversion. iText's `Image.GetInstance` works from the byte array, not the bitmap, so disposing is harmless.